The Edge4 importer's sheet-scanning loop keeps the index of the row whose first cell reads "timestamp" in a variable named as if it pointed at the first data row. That misleads anyone reading or extending the parser. The name should say what the index really marks, with behaviour left exactly as it is.

The loop walks every row of the first sheet and skips null rows. While the marker is still -1, it checks whether the first cell's string value, lowercased, equals "timestamp". If so, it stores the index i and continues. Once the marker is set, every later non-null row becomes a DataPoint, starting from the first cell's DateCellValue. The stored index is therefore the header row, not a data row. Calling it dataRow invites mistakes, such as someone later using it as the first row to read values from, which would land on the header.

I am renaming it to headerRow in its declaration, the assignment and both -1 checks. I'm not reworking the logic, for example switching to a bool, because the index may be useful later and a rename carries no risk. Nothing else refers to the variable. Behaviour doesn't change, so existing import tests should pass as they are. A useful test would confirm that the header row itself never produces a DataPoint.